The clock panel shows wrong times in three situations. A clock set to a fixed time offset is shifted by only a few minutes, because the offset is applied as minutes when users set it in hours. In 24-hour mode the UTC time shows afternoon hours as 01–12. Opening full screen shows no time details until the clock ticks, and none at all if it is stopped. All three should match what the panel shows.

Three small faults sit in this clock control. In the TimeZoneType.UseDefinedTimeOffset branch, currentTime is DateTime.Now.AddMinutes(DefinedTimeOffSet), and the comment documents the value as minutes. The offset is probably meant to be whole hours, so a value of 2 moves the clock by two minutes. I switch to AddHours and reword the comment with hour examples, keeping it clear that the offset is relative to local time, not UTC. Stored settings may hold minute values, and any input for this setting still needs a look to confirm it takes hours. In the UTC formatting, the Hours24 branch sets _UTCTimeFormat to "hh:mm:ss". That is the 12-hour specifier, so 15:00 renders as 03:00. It should be "HH:mm:ss".

When the full-screen window is built, fsw gets its clock type, colours, font and an empty AlarmClockText, but not its TimeDataType. The comment admits it waits for the next tick, so a stopped clock never gets it. I assign fsw.TimeDataType = _timecaptiondatatype during setup, alongside the other properties, rather than forcing a tick, and leave the timer to refresh it while running. The list view copying hourFormat and detaching TimerCopy before reattaching is related but separate. Tests should pin down that an offset of 2 yields Now plus two hours and -5 five hours earlier, that a 24-hour UTC caption at 15:00 reads 15, and that a stopped clock opened full screen carries the panel's data type.